When the add-in records an item for a store that has no entry yet in its XML file, creating the new StoreId element fails instead of storing the store's id. Both places that do this should save the trimmed store id on the new element, so later lookups for that store work.

When no StoreId node exists for the current store, the code appends a StoreId element under /Root and adds an empty "Value" attribute. It then tries to set that attribute through node.Attributes.Item("Value"). On an XmlAttributeCollection, Item is the inherited method that takes an integer index. It is not the by-name lookup. So passing "Value" probably either fails to compile under strict options or throws a cast error at run time. Either way, the store id never lands in the attribute. The XPath built right afterwards then cannot find the entry for that store.

The fix is to index the collection by name through its default indexer, node.Attributes("Value"). That resolves to the string-keyed accessor and returns the attribute that was just appended. I could instead set the value on the created attribute before appending it, or cast to XmlElement and call SetAttribute. Using the default indexer keeps the existing shape and is the smallest correction. The identical block appears twice in the form, so both copies need the same fix. A test should start from an XML document that contains only /Root and process an item for a new store. It should then check that a StoreId element exists whose Value equals the trimmed store id.